Booking a taxi without a phone number fails today: when PhoneNumber is null the booking call throws instead of going through. The phone number should be optional. Separately, cancelling a booking should not blow up when no driver is assigned or the driver record cannot be found.

In the edit validations, the code calls oDSBookingObject.PhoneNumber.Trim() before any null test, so a null phone number throws right there. The check that follows, trimmedMobilenumber.Equals(null), can never be true for a real string, so the else branch meant to blank the number is unreachable. I'll trim with a null-conditional and compare the result against null directly. A null number then skips the length and format checks and falls into the else branch, which blanks it. The test should pin this down: booking with a null phone number and status "Q" returns a parseable booking id.

In the cancel path, the code casts book_cancel.DriverOID to int straight away. It then uses the driver from FirstOrDefault without checking it. A missing booking, an unassigned driver, or a deleted driver would throw before the push notification. For those cases I'll return "1" early. I'm assuming "1" is the success value here, since the cancellation has already happened by that point. That still needs a check against the rest of this method.